The nested class-reference (metaclass) types on TCollection and other base classes have opaque hash-style names like `__n9b6f30f05d18bef4c68d63d9`. Derived factories have to inherit from and chain to these unreadable names, which makes the code hard to read and maintain. They should be addressed by readable names.

ItemCollectionFactory, nested in the category-buttons code, is the metaclass for TItemCollection. It inherits from TCollection's nested metaclass and sets FClassParent to that type's Instance. It also records TItemCollection's type handle. The parent metaclass is reached through an opaque member name. The same pattern repeats across many factories: TAction, TCustomAction, TToolDockForm, TImageList, TFontDialog, TCLRStreamWrapper, TDragControlObject, the DBX writers and drivers, and the ADO connection. Each uses its own hash-like name, and none of them says what it refers to.

These base metaclasses now have readable names that follow a single convention, Meta plus the class name. For TCollection that is TCollection.MetaTCollection. Every reference must follow the rename, both the base-class clause and the FClassParent assignment. Missing either one breaks the build or misdirects the parent chain. The cast to TCollectionItem's metaclass in TButtonCategories changes the same way. I am only renaming. The type handle, static constructor and Instance usage stay as they are. The build is the main check. A useful runtime test is that ItemCollectionFactory's class parent is still the TCollection metaclass instance.